The search address hierarchy list view model, which sits in the LanvaRex.ViewModels.Search namespace, no longer builds against the rest of the app. The models, pages, resources, utilities and custom renderers it relies on now live under MapFan namespaces, and some SDK types and enum members it names are not the ones the app now provides. I want the screen to compile again and behave as before. From the deeper address levels, the header should still show the accumulated block and number. A user cancel should still close the indicator without an error dialog.

Today the file imports its dependencies with short namespace names such as Models.Search, Pages.Search, Resources, Utility and Views.CustomRenderers. Inside the LanvaRex.ViewModels.Search namespace, these resolve relative to LanvaRex. The types they should reach now sit under MapFan, so the short forms probably point at nothing. I will write the full MapFan.* names instead. I will also import MapFan.ViewModels.Search, because sibling search types probably live there. The parking view model in the same namespace, and the new address list page, already cross the LanvaRex and MapFan namespaces in the same way, so I am following their lead instead of moving this class into MapFan.

The code also refers to symbols that are probably named differently now. Twice it checks `this.Level >= MFSearchAddressLevel.Level4` to decide whether the parent title is extended. That member needs to become `MFSearchAddressLevel.Go`, and I should confirm that Go sits at the same place in the enum so the `>=` keeps the same cut-off. The failure handler skips the alert when the status is `MFXSearchStatus.Cancel`. The other search view model now tests `LibLanvaRexSdk.Search.MFXSearchStatus.Cancelled`, so I will use `Cancelled` here to match. In the offline branch, the local `searchResults` is typed with LibLanvaRexSdk's `MFXAddressCodeSearchResult`. It has to match whatever `MFSearchAddressHierarchyModel.Instance.SearchOfflineResults` holds, which is probably the LibMapFanSdk type, so I will switch it to that.

The `(int)this.Level - 2` index stays as it is. If Go's numeric value differs from Level4's, that index and the level comparisons would shift, so the enum ordering needs a look. A test should pin down three things. First, a cancelled search shows no alert, while any other failure still shows `SearchMessageError`. Second, at Go level and deeper the header title is extended, and above Go it is just the selected name. Third, offline selection at each level reads the right results list.